Several of the GPS location wrappers in GALRALIX.Database store the result of the remote client call in a local variable named strQuery. The name suggests a SQL query string, but the value is actually the location string returned by the client. This misleads anyone reading or debugging the code, and makes these methods look as if they build queries. The wrappers for driver, crew, truck, truck-with-speed-and-timestamp, trailer, order and shared-truck locations should name that variable for what it holds. Behaviour must stay exactly the same.

Each of these static wrappers has the same shape. It declares a string initialised to null and, inside a try, assigns it the result of the matching mClient call, such as GetDriverGPSLocation, GetCrewGPSLocation, GetTruckGPSLocation, GetTruckGPSLocationSpeedAndTimestamp, GetTrailerGPSLocation, GetOrderGPSLocation or GetSharedTruckGPSLocation. The catch returns null, and on success the method returns the variable. The local is called strQuery in every one of them. Probably it was copied from neighbouring methods that really do build query strings. Here it only ever holds the location text that comes back from the client, so the name points a reader the wrong way.

I'm going to rename the local to location in each of these methods and change nothing else. I could inline the call and return its result straight from inside the try, dropping the variable altogether. I'd rather keep the current structure, though. The declare, assign and return pattern matches the rest of the file, and it keeps this a pure rename with no control-flow edits. The catch bodies and their return null stay exactly as they are. The blank lines inside some try blocks stay too, so the code reads the same apart from the name.

Because the variable is local, the rename cannot affect callers, public signatures or anything outside each method body. I still need to check that no method here already declares a local or parameter called location, which would clash. In these bodies the only other names are the id parameters and the exception variable ex, so it should be fine. I'll leave strQuery alone in other methods of the file where it genuinely holds SQL, because renaming those would make the name wrong there.

There is no new behaviour to test. Any coverage should confirm that the result is unchanged. Each wrapper should return exactly the string the client returns, whatever the id, and should return null when the client call throws. A test with a stubbed or faked mClient would pin down both paths for at least one wrapper, and ideally the shared-truck one too, since it passes the extra origCompId argument. Compiling cleanly is the main check that every use of the old name was updated in each method.